Closing this query window does not release it: the main window's clipboard watcher keeps a handler that points back into the closed window. Closed windows therefore pile up in memory, and they keep reacting to clipboard changes. Once a window is closed it should stop listening to the clipboard and be free for collection.

Right now the window subscribes to ClipboardChanged on the main window's clipboard watcher with an anonymous lambda that calls queryBuilderPanel.UpdateControlStates(). The existing comment says this handler is never removed. The lambda captures this window, and the watcher lives as long as the main window, so the watcher holds every closed query window alive. There is also no clean way to unsubscribe, because no reference to that delegate is kept.

I'll move the handler into a named instance method and unsubscribe with -= in OnClosed, next to the existing RemoveFileSelectedHandler cleanup. That cleanup already depends on delegates built from the same method on the same instance comparing equal, and -= on the event does the same kind of match. Storing the lambda in a field would also work, but a named method is simpler and matches OnRecentFileClicked. If OnLoaded throws before it subscribes, the -= in OnClosed just does nothing. A test should check that the watcher's handler list no longer refers to the window after it closes, and that a clipboard change after closing does not touch the panel.